The print view code refers to VdConstSpaceMode by several different names for the same two layout states: vdMSpace/vdPSpace, MSPACE/PSPACE, and VectorDraw2D/VectorDraw3D. The code should use one consistent pair for model space and paper space everywhere. This keeps it readable and keeps it compiling against the constants the library provides.

In this file, the printing path does one of two things depending on whether printSettings3D.newView is set. If it is, the path switches ActiveLayOut.SpaceMode to vdMSpace, runs View3D("VISW"), and switches back to vdPSpace. The PDF export sets vdPSpace before writing. Elsewhere the same two states go by MSPACE/PSPACE, and the mouse handlers compare against VectorDraw2D, with the mouse-leave handler setting VectorDraw3D. I'm standardising on MODEL and PAPER. That means replacing the old names, not adding aliases, so a single spelling remains. The order of operations stays exactly as it is: model space only for the View3D call, then paper space again. That order matters, because if the layout stays in model space, later clicks edit the model instead of the sheet. The PDF has to be written from paper space so the viewport comes out.

The other print files need the same rename. The mouse-leave and right-click handlers also need their comments changed from "2D mode" to "model space". There are probably further uses elsewhere that still need a look. A test should check two things. After printing with newView set, the layout should end in PAPER. After PDF export, the layout should also be in PAPER.